The remote file-list command editor does not fill its fields from the command when it opens. The remote path and chosen columns should appear when the editor is shown. Path edits should stay off the command until Apply, so that Cancel leaves the command as it was.

This editor already has the plumbing for the path: SetRemoteFolderPath pushes a TypifiedText into remotePathInput along with the columns from GetFirstInput(). It also has a columnSelector. Nothing overrides ShowProperties to read the command into those controls, so the editor probably opens blank. The fix is to override ShowProperties. It sets the path from GetCommand().RemoteFolderPath and fills columnSelector through AddUnselectedEnumValues with FileColumn and FileColumnCollection. The OneDrive folder editor gets the same shape, using FolderColumn.

I pass a Clone() of the path and not the command's own object. Otherwise text typed in the editor could change the live command before Apply, and Cancel could not undo it. I also add a GetColumns helper that reads back through LoadEnumCollection, ready for the save path to use. The FileColumn types need the Morph.CSContracts.Actions import. A test should open the editor on a command with a path and some columns, then check both show. It should then change the text without applying and check that the command's RemoteFolderPath is unchanged.